Report parameters that are only meant to be filled in by the application still show up as editable prompts when a report is run. These include the rodeo, go, competition and event-selection IDs and the hide/check flags. Users can see or change IDs and internal switches they should never touch. These parameters should be passed silently and never shown.

The migration helpers that build the parameters @RodeoId, @GoNumber, @CompetitionId and @EventSelectionId give each one ParameterType Integer and a null DefaultValue. The prompting UI probably treats Integer like any other visible type and renders an input for it. So these context IDs, which the app supplies from the current rodeo or event selection, end up as fields the user can edit. The flags @HideCompetition and @HideGo, and the view model's @CheckFromUserSetting, are declared as Text, so they are exposed in the same way.

The enum already has a Hidden value. Setting these parameters to it is the smallest fix. I don't want to keep Integer and add a separate visibility flag, because that would mean a schema change. One edge case still needs a look: anything that parses values by ParameterType may have relied on Integer for conversion. Tests should confirm that these parameters are not rendered and that their values still reach the query correctly.